Undo and redo misbehave in the timeline editing model. When a nested item is removed from a track and the removal is undone, the item comes back at the wrong position in its track. Often the track has vanished too, because it was emptied. Undoing a change to the ChildReplaceUpdate property does not restore the earlier value. Replacing an item that is not a placeholder with a placeholder fails, because the code assumes the old item is a placeholder. Undo should restore the exact prior state, including the item's order within its track, and replacing a non-placeholder item should work.

The ChildReplaceUpdate setter assigns _childReplaceUpdate before it calls ObjectUndoUnit.SetProperty. The "old" value handed to the undo unit is therefore already the new value, and undoing it does nothing. The fix is to record first and assign after. The item-removal path has a similar ordering problem. It removes the item from track.Value, may drop the whole key from _nestedItemsMap when the list is empty, and only then calls CollectionUndoUnit.CollectionRemove. By that point the recorder can no longer see where the item sat. I'll move the CollectionRemove call ahead of the list mutation.

With the call moved, CollectionRemove can look up the track's list in collection._nestedItemsMap and store the item's IndexOf in a new _itemIndex field, which defaults to -1. When the unit undoes a Remove, it calls Add(_index, _item) and then MoveNestedItemTo(_index, _item, _itemIndex) to put the item back in its original slot. I'm choosing to keep Add as is and reposition afterwards rather than change Add's signature, since Add probably has other callers. I still need to check how MoveNestedItemTo treats -1, which happens when the track wasn't found, and whether it handles an index at the end of the list. If a negative index isn't harmless there, it needs a guard.

The placeholder-replacement code casts oldItem to PlaceholderItem with as and dereferences the result unconditionally, so a null reference is thrown when oldItem is some other kind of item. I'll gate both branches on oldItem being a PlaceholderItem. A non-placeholder then leaves DefaultFullName untouched. Tests should cover three things. Removing a middle item from a track of three and undoing it should restore the original order. Removing the only item in a track and undoing it should recreate the track. Setting ChildReplaceUpdate and undoing should return the original value.